The check that stops a command when project settings are not ready sees only the loaded settings, not the drawing they were read from. It should judge readiness against that drawing, because settings belong to a specific drawing database.

In each command here, the settings come from ProjectSettings.Load on the drawing's database. They are then handed alone to Commands.EnsureSettingsReady, and the command returns early when that check is false. Because the check never receives the database, it cannot look at the drawing the settings belong to. It could reach for the active document on its own, but that ties it to global state. I would rather give it the same Database the settings were loaded from: context.Database in the first command, and the local database in the other two. Passing it explicitly keeps the pair consistent even if the active document changes between loading and checking.

The signature of EnsureSettingsReady changes to take the Database first. Every other caller in the project probably needs the same update, and those still need a look. The early-return behaviour at each site stays as it is. A test should pin down two things. First, a drawing whose settings are not ready still makes the command stop before it does any work. Second, the check reads the database it is given, not whichever document happens to be active.